In the quote master setup form, on the Maintenance tab, a user can start a new maintenance item by choosing its package and then press Enter in the last cell before giving it a name. The dataset refuses a nameless row, and that refusal should not close the form, pop up a message box or throw away what was typed. The row should stay the new row with its package kept, so the user can type the name, press Enter again and save the item normally.

On the Maintenance tab, grdMaintItem sits over a DataGridView inside TblMaintenanceGridControl. When Enter is pressed in the last cell of the new row, the grid tries to commit that row into the dataset. If tblMaintenanceItemName is empty, the dataset refuses it. How the form handles that refusal now still needs a look. Probably the error surfaces as a message box, or the new row is dropped and the package value is lost, or the exception escapes the key handling and tears down the form. The user's expectation is simpler: a nameless row stays the new row and waits for its name.

I want the refusal contained where the grid commits the new row, not handled by forcing a default name or by checking ahead for the required column. Keeping the dataset as the source of truth means any other non-null rule behaves the same way. After a refused commit, focus has to stay on GridControl.NewItemRowHandle with the typed package still in it, and no dialog may appear. Once the name is supplied, a second Enter should commit the row normally, and btnSave should write it.

The test seeds one maintenance row named 'Annual Plan' with package type 1. It sets tblMaintenanceItemPackageID on the new row, puts the current cell in the last column of the first row, and calls ProcessDialogKey with Enter through reflection, since that is the path a real keypress takes. It then checks that the form is still visible and that the new row is still focused. Next it sets tblMaintenanceItemName to "Per month", presses Enter again and saves. Finally it asserts that exactly one tblMaintenanceItem row exists, holding "Per month" and package 1, and that no message box was shown.